The mobile shield's recharge-delay property is called simply `RechargeDelay`, while its siege counterpart is `SiegeRechargeDelay`. The plain name suggests it applies to every mode, which is misleading to anyone reading or tuning shield recharge. Rename it so both modes read symmetrically and match the setting it wraps (`MobileShieldDelay`). Recharge behaviour must stay exactly the same.

The balance helpers expose the shield properties in mode pairs. There are `MobileShieldFraction`, `MobileShieldReduction`, `SiegeShieldFraction` and `SiegeShieldReduction`. The delay pair breaks the pattern: `RechargeDelay` reads `BastionSetting.MobileShieldDelay`, and `SiegeRechargeDelay` reads `SiegeShieldDelay`. `RechargeStep` chooses between the two with the `siege` flag, subtracts the chosen delay from `secondsSinceHurt`, then clamps the result between 0 and `delta`. Because of the unprefixed name, that ternary looks as if the mobile case were a generic default. I'll rename the property to `MobileRechargeDelay`. That is the smallest change that makes the intent plain, and it leaves the getter's body alone. I considered a single mode-parameterised accessor instead. I'm rejecting it because it would not match how the neighbouring properties are written.

This is a pure rename, so the getter and the clamp arithmetic are unchanged. Any other use of `RechargeDelay` elsewhere in the project still needs a search and update, or the build will break. The property is internal, so the search can stay inside this assembly. A test should pin down that `RechargeStep` still returns the same values in both modes for inputs before the delay, straddling it and well past it.